The ride pickup eligibility checks, in both the pickup step and the plan-visit step, test whether a transporter is reserved by another entity. They call resource-state and reservation members by names that probably no longer match what the resource state exposes. Other files are moving to the current names too. These checks need to use the current API and keep the same behaviour. A transporter reserved for someone else is refused, and the trace names whoever holds the first reservation.

Both eligibility paths work the same way today. If the transporter has a resource state and that state reports a reservation quantity above 0.0, the code looks up this entity's reservation index. A result of -1 means the entity holds none of the reservations, so the transporter is refused. When tracing is on, the message names the entity, the transporter and the owner of the first entry in Reservations(). The problem is naming. The code calls ReservationCount, IndexOfReservation and GetOwner on a reservation, and those names probably don't line up with the resource state's current members. The reservation-side code elsewhere is moving to call GetReservationIndex on the resource state, so I'm switching this code to that name.

I'll make the smallest change that fixes it. I rename the three calls to ReservedAmount, GetReservationIndex and GetHoldNode. The conditions stay exactly as they are: the quantity check is still strictly greater than 0.0, and "not found" is still compared against -1. The localized strings stay the same too, but their last argument now comes from GetHoldNode instead of GetOwner. I won't add wrappers or aliases under the old names. That would leave two vocabularies for one concept, and the other callers are moving to the new names anyway. I still need to confirm that GetHoldNode returns the node that holds the reservation, so that the trace keeps naming that holder.

One edge case needs checking. Reservations()[0] is only read when the reserved amount is positive, so that amount has to imply a non-empty list. I should also search for any remaining uses of the old names in other steps. A test should cover three cases for both steps: a transporter reserved by another entity is refused and the trace names that entity's holder; a transporter reserved by this entity is not refused on that ground; and an unreserved transporter passes this check.